The content container leaks its floating window. Every template application creates a new hidden window without closing the earlier one, and unloading the control leaves the window open. The container should close its window when unloaded or re-templated and get a working one back when loaded again. IsCollapsedChanged also reports IsContentHidden's old and new values swapped, which misleads its handlers.

Today the constructor is empty, and OnApplyTemplate builds a fresh hidden floating window into _popupW each time it runs. The previous window is never closed. UserControl_Unloaded already exists and closes the window, probably setting _popupW.shouldClose, but nothing subscribes it to Unloaded. So an unloaded container keeps its window, and a re-templated one piles them up. I hook Unloaded in the constructor. At the top of OnApplyTemplate, if _popupW exists and is not already closing, I call UserControl_Unloaded to close it. That reuses the existing close path instead of duplicating it. On Loaded, if the window was closed (shouldClose), I rerun OnApplyTemplate to build a new one. I don't try to reopen the old window, since a closed WPF window cannot be shown again. The shouldClose guards stop a double close when unload and reapply both happen. Other controls in the framework get the same unload and reapply care.

Separately, IsContentHidden becomes !e.NewValue, so its old value is e.NewValue. The event currently passes those two values reversed, and I swap them. Tests should check that reapplying the template leaves exactly one open window, and that unloading then loading gives a fresh window. They should also check that the event's NewValue equals the current IsContentHidden.